Several UI test classes each define their own small lambda for reading which grid rows show a tick. Each copy carries the same Mono workaround: it compares the cell's formatted value to True, because under Mono a numeric value shows no tick. The check should live in one shared place the tests can all use, so the workaround is written once and behaves the same everywhere.

Today ProgramasTests, ProduccionTests and CalidadTests each build a local marcas lambda that compares a cell's FormattedValue to True with Object.Equals. The copies take different inputs. One gets a list of row indices, another a column, another a grid. Some walk every row and others only chosen rows. Some return an array and others a lazy sequence. One copy hard-codes column 0. The comment about Mono and numbers is repeated in each place.

I'll add one Friend function to the Dialogos module, next to Responder and Informes, since the tests already use that module. It takes the grid, the column, and a ParamArray of rows. With no rows it covers every row, from 0 up to RowCount. It always returns a Boolean array. That covers both the "these rows" and the "all rows" callers. The comparison stays Object.Equals on FormattedValue, because a cast or CBool would hide the Mono case where a number shows no tick.

Every call site then switches to the shared function. In ProduccionTests a local variable is already named marcas, so that spot has to call Dialogos.Marcas by its full name. The existing assertions stay as they are and are enough to pin down the behaviour.